Saved files lose their CreatedOn and ReleasedOn dates on many machines. The loader only accepts a few day-first formats, but the save path writes dates in whatever form the current culture produces, so unless that happens to match, the date comes back empty. The dates should survive a save and reload on any machine. Loading also fails on relation nodes that lack the optional sdo_ext or sdo_ext_ver attributes, and a condition without a BcBit attribute does not get the intended default of 0. These files should load cleanly.

The loader parses CreatedOn and ReleasedOn against a fixed set of day-first patterns, starting with "dd/MM/yyyy H:mm:ss", and yields null on anything else. The writer calls CreatedOn.ToString() and ReleasedOn.ToString(), which use the current culture. A month-first culture, a 12-hour clock, or a date separator other than "/" all produce text the loader rejects, so the date silently disappears after one round trip. The comment above the formats array already admits this.

I'll write the dates with the first accepted pattern and CultureInfo.InvariantCulture. Under the invariant culture "/" and ":" become "/" and ":", so the output matches what the loader expects whatever the machine's culture is. A null value keeps producing an empty string, as the old ToString() on an empty nullable did, and an empty string still loads as null. I prefer fixing the writer over widening the list of accepted formats. More formats would also make day/month order ambiguous for dates like 03/04. Files already saved in some other culture's form stay unreadable. I'll rewrite the comment so it describes the new behaviour instead of the old limitation. The writer uses the short name CultureInfo, while nearby code spells out System.Globalization in full, so I need to check that the file imports System.Globalization.

For relation nodes, relNode.Attributes["sdo_ext"] returns null when the attribute is absent, and reading .Value or .InnerText then throws. The comment already says a missing or unparsable version should leave sdoVr at 0. With null-conditional access, int.TryParse receives null, returns false and leaves sdoVr at 0, which is what the comment promises. sdoIndAttVal can now be null when it reaches ClsRelInfoLowHighext. That constructor still needs a look to confirm it tolerates null rather than just moving the exception there.

For conditions, the code compares GetAttribute("BcBit") against null. XmlElement.GetAttribute returns an empty string for a missing attribute, never null, so the default of 0 never applies. Convert.ToInt32 then gets an empty string and throws a format error. Checking with string.IsNullOrEmpty makes the default work as intended.

Near the parameter insert, the code maps i to ParamInfos.Count only when i is exactly -1. Loosening that to any negative value guards against a lookup that reports "not found" with some other negative number. Whatever produces i here is worth checking. The comment says the insert loop returns early so nothing happens, and that still holds, since any negative index now takes the same Count path. I'm not changing the fragile reliance on that early return here.

Tests should cover several cases. A save and reload under a month-first, 12-hour culture should give back identical CreatedOn and ReleasedOn values, and the same under a day-first culture. Null dates should save as empty and load as null. A relation node with no sdo_ext or sdo_ext_ver should load, with sdoVr at 0. A condition without BcBit should load with a BcBit of 0.